Two list-reordering helpers misbehave. Asking to move an item to the bottom returns false and leaves the list unchanged, because the target position counts as out of range. Moving an item after the last element matching a condition misplaces it when that last match is the item itself. In that case the comment promises it goes back to its own position. Both should work as intended.

In the move-by-offset helper I add howToMove to index and then reject anything outside 0..Count-1. When the caller passes list.Bottom(), which appears to be a special "send to the end" value, the sum lands outside that range, so the method always returns false. I want to skip the range check only when howToMove equals list.Bottom(). Every other offset keeps the check. The code after that check then needs a look to make sure it places the item at the end for that value instead of indexing out of range.

In the move-after-condition helper, itemToRemoveAfter is found before removal, so it can be the item itself. After removal that anchor is no longer in the list, and the code that follows probably treats it as missing or gets a bad index. That breaks the comment's promise. I'll record the item's index before removing it. If the anchor equals the item, I reinsert the item at that index and return early. That path only runs when the item was in the list, so the -1 case can't occur. Tests should check that moving to the bottom succeeds, that the out-of-range checks for ordinary offsets still hold, and that a self-matching item keeps its position.